The backing lists in RangeManifest and Manifest have cryptic names, `f` and `fui`, which say nothing about what they hold. That makes the parsing and accessor code hard to read and maintain. Rename them to descriptive names that reflect their contents, with no change in behaviour. Public properties and parsing results must stay exactly as they are.

RangeManifest keeps its parsed ByteRange2 items in a private list named `f`. Its static factory fills that list from the "Parts" array, and a property getter returns `this.f.ToArray()` so callers get a copy. Manifest does the same with a list named `fui`, filled from "UploadsList" with ManifestEntry items and exposed through a getter that also calls ToArray. The names are unclear, and a reader has to trace the element types to learn what each list holds. I'll rename `f` to `ranges` and `fui` to `entries`, which match the types they hold. Both lists are private fields, so the rename stays internal. The factories write through `toReturn.` and `response.`, and those references need updating alongside the getters.

The public property names and the copy-on-read behaviour stay the same, so callers shouldn't notice anything. I'll still search the project for any reflection or serialization that keys on the old field names, since a rename would break that without a compile error. No new tests are needed beyond checking that parsing "Parts" and "UploadsList" still fills the arrays the getters return.